The native handle wrappers, such as NativeSelectNamedPlaneHandle and its sibling observer and tree-item handles, pass `this` to GC.KeepAlive and GC.SuppressFinalize with a redundant explicit cast to object. The casts add noise and make readers wonder if they matter. The aim is to drop them everywhere in these wrappers so the code reads as ordinary C#, with no change in behavior.

In NativeSelectNamedPlaneHandle, the accessors that read the interface pointer from the first word of pPtr, `reset`, and `Dispose` all call GC.KeepAlive((object) this). `Dispose` also calls GC.SuppressFinalize((object) this). Both methods take a single `object` parameter, and a class instance converts to object implicitly as a reference conversion. The cast therefore compiles to the same call. It has no effect on overload choice or on how long the object stays reachable. KeepAlive works only because `this` is still referenced at that point, and the cast does not change that. So removing it is purely cosmetic. I keep the order of the calls exactly as it is: Dispose(true), then SuppressFinalize, then KeepAlive last. That ordering and the comments explaining it are the part that matters.

The same pattern appears in many related handles, including TreeObserverHandle, IconSizeObserverHandle, the various observer handles, NativeWrappingHandle, TreeItemHandle, NativeGroupTreeItemHandle, and the Dispose methods in ManagedUI.Interop. I change them all together so the style stays consistent. Other files probably use the pattern as well and still need a look. No new test is needed because behavior is unchanged. The existing dispose and finalization tests, if there are any, should keep passing, and a build confirms no overload ambiguity appears.